Several local variables and parameters in the Word-automation code carry names that describe something they are not, which makes the code misleading to read. The file-name parameter of the running-object-table lookup is named as if it held an Excel file. The object wrapping the file path passed to Open and SaveAs is named as if it were the "missing" placeholder. The float used for font-size parsing is named as an int. Elsewhere, the wrap setting given to Find.Execute is named matchCase. These should be renamed to say what they hold, with no change in behaviour.

Today RetrieveDocument takes a string called xlfile and checks each moniker's display name against it with IndexOf. This code works with Word Documents, so "xl" is misleading. In the open path and in DocumentSave_Managed, the file path is boxed into an Object called fileMissing and passed first to Documents.Open and to SaveAs. That sits right next to the real placeholder, varMissing, and the names invite a mix-up: a reader could think the path argument is being skipped. In the font-size parsing, the out variable for Single.TryParse is called tempInt. The comment above it says 12.5 should be accepted, so the value is explicitly a fraction, not an integer. In another file, WdFindWrap.wdFindStop is stored in matchCase and passed in the Wrap position of Find.Execute.

The fix is purely a rename. I use fileName for the parameter, fileNameObj for the boxed path in both places, and tempSingle for the parse target. In the other file, matchCase becomes findWrap. I keep the existing style of boxing into an Object and passing by ref, because the interop signatures need ref Object arguments. Restructuring that, for example with named arguments, would be a larger change than this cleanup calls for.

Each name is local to its method. RetrieveDocument is private, so callers passing positionally are unaffected. I still need to check every use inside each method so no stale reference is left. The fileMissing in the open path is declared next to trueObj and falseObj and used in the Open call. I also need to confirm nothing else in that method reads it. TryParse's result still only gates the separate Single.Parse call, which I leave as it is. The existing local iTempInt also exists, so tempSingle avoids any collision.

Since nothing behavioural changes, the test is that the project compiles. Opening a document by path, saving with SaveAs in hidden-view mode, finding an already-running document by name, and parsing a fractional font size like 12.5 should all behave exactly as before.